When a device has a connector whose quantity is stored as a range like "3-6", the drawn block comes out wrong: it does not show the pins that range covers. Ranges should be drawn as their b−a+1 pins, so a block matches the device it stands for. Single-number quantities should draw as they do today, and so should the stored "No" meaning no connectors.

Right now CanvasDraw filters ins and outs with BlockCalculations.IsOfLayers, turns each list into text with GetConnectorsStringFromList, and passes that straight to ZenvaVan.CanvasDraw. A range quantity such as "3-6" reaches the drawing code unchanged. The drawing code expects a count per connector, and it also treats "No" specially with a Contains check on the whole string, so any text containing "No" can wipe out every input or output. I'd rather not teach the drawing code about ranges. The range belongs to how we store quantities, so I'll convert it at this boundary. For each shown connector I'll build a copy that keeps Layer, ConnectorInfo, Description and Visible and replaces Quantity with its pin count. I use a copy so the caller's list is never changed.

PinCount splits on '-'. If there are exactly two parts, it returns upper minus lower plus one. Any other quantity is passed through unchanged. Non-numeric halves will make int.Parse throw, which probably needs a look. The drawing side's "No" check is changing to an exact match at the same time. Tests should cover these cases:
- "3-6" draws 4 pins
- "5-5" draws 1 pin
- a plain count stays the same
- "No" still gives an empty side
- connectors outside the given layers are still dropped